The high-score leaderboard test blocks on the Parse query by reading `.Result` from `FindAsync()`. It should await the query instead, the same way the other service tests read Parse data. That keeps the suite consistent and avoids sync-over-async waits that can deadlock or hide exceptions.

Right now `ServerScoresMakeALeaderboardOfBestScoresPerPlayer` is a void `[Fact]`. It builds the leaderboard by iterating `new ParseQuery<ParseHighScore>().WhereEqualTo("tableName", "Level1").FindAsync().Result`. Calling `.Result` blocks the test thread. Any failure comes back wrapped in an AggregateException, and if the fake Parse server ever continues on a captured context, the wait could hang. The creditor test is moving the same way: it awaits its `ParseQuery<ParseMessage>` instead of reading `.Result`.

The simplest fix is to make the test `async Task`, which xUnit supports, and `await` the query inside the foreach. That needs `using System.Threading.Tasks`. I'd rather not wrap the call in a helper or use `GetAwaiter().GetResult()`, because those still block. The assertions stay the same. The test should still show that Ann's three submitted scores collapse into one best-score entry per player for Level1. Other tests that still use `.Result` probably deserve a look later.